When a directory is deleted recursively and the delete fails with "The directory is not empty", the single retry after two seconds should still happen. Today that retry is skipped whenever the system appends anything to that message, such as a trailing period or the path. The IOException is then rethrown, and the cleanup fails for a transient condition that the retry was meant to cover.

The catch around Directory.Delete( sPath, true ) retries only when iox.Message equals "The directory is not empty" exactly. Any other IOException is rethrown. The exception text is probably not always exactly that string. A trailing period or the offending path appended after the phrase makes the equality fail, so the transient case falls through to the rethrow. I plan to match the start of the message with StartsWith. That keeps the check narrow enough that unrelated IO errors still rethrow, and it tolerates a suffix. Contains would be looser than needed. Matching on HResult would be more robust, but it changes the comment's stated approach more than this fix calls for.

The comment needs to say it compares the start of the text. Localized messages still won't match, and that stays as it is. If the retry itself throws, the exception still propagates, since the second Delete is not guarded. A test should confirm two things: a message beginning with the phrase and carrying a suffix triggers the retry, and a different IO message is rethrown.